The NPC appearance and movement code is harder to read than it needs to be. When a body is picked at random, its index is stored in a vague variable, so it is not obvious that the same index also selects the matching arm sprites. The random timer ranges also wrap plain whole-number literals in needless integer casts, which adds noise and makes readers wonder whether a different overload is meant. Please tidy this up so the intent is clear at a glance, without changing how NPCs look, move or time their actions.

Today the randomisation routine draws one random value between 0 and spBody.Length and stores it in a local called num. That value picks the body sprite and also indexes into spArmNear and spArmNear2 for the near and far arm slots. The shared index is the whole point: the body and its set of arms must stay in step. Yet the name num says nothing about that. Renaming it to bodyIndex makes clear that the arrays line up by body. Only the name changes, so the same body and arm sprites come out as before.

The timer setup in the target-seeking code, in the go-to-start-position code, and in CoherenceStopMove and CoherenceStartMove all call Random.Range with literals written as (int)5, (int)10, (int)55, (int)115 and so on. Those literals are already integers, so the casts do nothing. Overload resolution picks the integer Random.Range either way, and its upper bound is exclusive. The comment's "55 to 114 steps" therefore stays true, and so do the other ranges, such as 5 to 9 and 15 to 49. I keep the surrounding Mathf.RoundToInt calls as they are. Dropping them would be a separate change, since the int result is turned into a float before it is rounded back. I want this pass to be purely cosmetic. The one risk is dropping a cast on a literal that was really a float, which would switch to the float overload and include the upper bound. Every literal here is a whole number, so that cannot happen.

I don't touch the branch logic: the 50/50 gear slots, the layer switch to 15 that turns off collision with the hero and scientist, heroCollis, and startTargetPosition all stay as they are. A similar local rename, from vector to target in the SmoothDamp follow code, is being made in a related script for the same reason. It is independent of this file.

No behaviour changes, so a test should pin down sameness. With Random's state seeded the same way, the chosen body and arm sprites and each timer value (timerGoToTarget, timerGoToStartPosition, timerCohStopMove, timerCohStartMove) should match what the current code produces. Each timer should also stay inside its exclusive integer range.